The product balance report shows wrong opening figures. When no from-date is given, one arbitrary ticket detail row still leaks into the "before date" data, so some product gets an opening balance it should not have. When a from-date is given, the opening wage comes out as zero even though earlier tickets carry wages. The opening amount and opening wage are also too high when earlier movements exist, because the master opening stock is added on top. Opening quantity and opening wage must both be correct, with and without a from-date, so the report's balances can be trusted.

The repository method builds two sets of ticket detail rows. One holds the rows in the report range. The other is meant to hold rows before the from-date, and it is only replaced by a date-filtered query when a from-date is supplied. Its default is `db.Store_TicketDtls.Take(1)`, and the comment even admits that it then "holds at most one detail row". That is the leak: with no from-date, one unfiltered detail row, from no particular product or customer, goes into the before-date set and feeds the opening figures. The default must be empty. `Take(0)` keeps the same shape and the same includes, so later code that expects an enumerable of details with `StoreTicketHed` and `MasterCustomer` still works without null checks. I prefer it to restructuring the branch.

At the step that turns before-date rows into per-product opening records, only `IdPrd` and `First = s.Amount` take values from the row. `Sadereh` and `Varedeh` are zero, and nothing sets the wage fields, so they probably stay at their defaults. Later the wage balance reads `_First.Wage`, which is why the opening wage is zero whenever a first record exists. I will fill `Wage`, `WageFirst` and `WageA` from `s.Wage`, and set `WageExport` and `WageImport` to zero to match how the amount side zeroes `Sadereh` and `Varedeh`. The opening record then carries the wage exactly as it carries the quantity.

The third issue is in the projection that computes `_mojodiA` and `_wageA`. Today the conditional is wrapped in parentheses and the `_Products` sum is added after it. So even when a first record exists, the products' `MojodiA` or `WageA` is added to `_First.Amount` or `_First.Wage`. The first record is built from before-date movements, so it should already be the opening figure. Adding the master opening stock again probably double counts. I will drop the outer parentheses. Then, when `_First` exists, its value alone is used. Otherwise the per-`IdPrdC` master maximums are summed and the `_Products` sum is added, as before. C#'s precedence puts `+` inside the false branch, which is the grouping I want. It reads a little tersely, but it matches the rest of the chain. I need to confirm how the first records themselves are built, because if they do not fold in the master opening stock, dropping the addition would lose it. That still needs a check in the aggregation that produces `ListFirstAmounts`.

There are edge cases. A product with no before-date rows has no `_First`, so it still falls back to master values plus products, with or without a from-date. With no from-date every product now takes that path, which is what the report showed before apart from the one leaked row. Products with before-date rows but no wage values get a zero wage, which is correct. Multiple before-date rows per product depend on the grouping and summing in the code that builds `ListFirstAmounts`. I also need to check that the wage sums there cover the new fields.

Callers and view models probably need no change, since the fields already exist on the record type. The `Wage` fields are used, so they must be present there.

Tests should pin down four things. With no from-date, no product's opening balance includes a stray ticket row. With a from-date and earlier tickets, the opening amount equals the before-date total without the master stock added again. The opening wage equals the before-date wage total. A product with no earlier tickets falls back to master `MojodiA`/`WageA` plus the `_Products` sums.